FullPageAlertViewWithContent throws when Next is pressed with invokeEventOnNext set and nothing subscribed to Click. The Back button also can't notify listeners. Next should tolerate no listeners, and Back should optionally raise an event so callers can react.

Right now onNext calls Click() whenever invokeEventOnNext is true. With no subscriber the delegate is null, so the call throws before the rest of onNext runs. onBack only checks cloneOnNext and calls onClose. It never tells anyone that Back was pressed, so a screen that needs to react to Back has no hook. FullPageAlertView and ConsequenceView also invoke Click without a null check (FullPageAlertView only when invokeEventOnNext is set and cloneOnNext is not, ConsequenceView always), and they get the same null guard.

The least invasive fix is to add a null check next to the existing flag in onNext, so callers who already subscribe see no difference. For Back I'll mirror the Next design: a BackClick event gated by an invokeEventOnBack flag, with the same null guard. It fires before the cloneOnNext close, so subscribers run while the alert is still alive. Any prefab or caller that wants the Back event has to set the flag and subscribe; that wiring still needs a look. Tests should cover Next and Back with each flag on and no subscribers (no exception), and check that each event fires once when subscribed.